The Start setup in IncreaseParticleRandomness is hard to read because its locals have meaningless names like temp1, temp4 and temp5. Someone maintaining the script cannot tell at a glance which copy belongs to the shape rotation, the noise module or the noise strength curve. The locals should have descriptive names, and the behaviour at runtime should stay exactly as it is.

Start takes the ParticleSystem and copies particles.shape.rotation into temp1. It sets x to a random angle from 0 to 360 and assigns the copy back through the shape module. Then it copies particles.noise into temp4 and the strength curve into temp5. It sets constantMin to 1 and constantMax to the field constantMax, writes the curve back, and sets quality and the position, rotation and size amounts from random ranges. The numbered temps hide which struct each one holds. That matters most here because the shape rotation and the strength curve are value copies that must be written back, while the noise module writes through, as the existing comment explains.

I'll rename them after what they hold: shapeRotation, noise and strength. The existing shape local stays as it is. The name strength could be confused with the field constantMax only in reading, not in scope, so the rename is fine. Because this is naming only, every read and write-back stays the same and nothing outside the method needs to change. A quick check is still worthwhile: the randomized rotation x and the noise values should still show on the particle system after Start runs.